Every caller that walks the black-market items a user owns has to guard against a null first, because the bought-items collection is null whenever no items are loaded. There should be a way to enumerate the owned items that is always safe, giving an empty sequence when there is nothing loaded.

BoughtItems currently returns GameData.BlackMarketData.BlackMarketItemsById.Values, or null when that dictionary is null. Its own doc comment says so on purpose. So any foreach or LINQ over it has to check for null first or risk a NullReferenceException before items load. I don't want to change BoughtItems itself. It is a public ICollection with documented null semantics, and some callers probably tell "not loaded" apart from "empty" by that null, so that still needs a look before touching it.

Instead I'll add a sibling read-only property that is an IEnumerable and coalesces the null to an empty UserBlackMarketItem array. BoughtItems does not have to be cast to IEnumerable<UserBlackMarketItem> for the ?? to have a shared type, because a UserBlackMarketItem[] already converts to ICollection<UserBlackMarketItem>. Call sites that only iterate can then move to the new property. A test should pin two things: with BlackMarketItemsById null it yields an empty, non-null sequence, and with items present it gives the same elements as BoughtItems.